Some table loaders read their float columns with the device's current culture. In this one, the twelve ratio values (m_Ratio) are read that way, and the other loaders share the problem. The data files always use a dot as the decimal point, so on a phone set to a locale with a decimal comma, a value like "1.5" can fail to parse or come back as the wrong number. The float columns should read the same on every device, whatever the user's language or region, so that game balance values don't change with the locale.

Today this loader fills kIntence.m_Ratio[0] through m_Ratio[11] with System.Convert.ToSingle on the string in each ID_RATIO_n cell. That overload takes no format provider, so it uses the thread's current culture. The comment above the block already says a decimal separator in the data must match the device locale. The integer columns nearby, such as the m_RankBaseExp values, go through Convert.ToInt32 and have no decimal separator. I am leaving those alone.

The root cause is that the table text is authored with a dot decimal point, but it is parsed under whatever locale the device reports. Under a culture whose decimal separator is a comma, the dot is not the decimal point. At best the parse throws. At worst the dot is taken as a group separator, and "1.5" quietly becomes a much larger number. That is the worse outcome, because a ratio can be wrong without any error at load time.

The narrowest fix is to pass CultureInfo.InvariantCulture as the provider to each Convert.ToSingle call. That needs a using for System.Globalization at the top of the file. The code suggests other options, and I reject them. Setting the thread's culture globally at startup would also affect any UI text formatting that depends on the user's locale, and it leaves each loader depending on hidden state. Switching to float.Parse with NumberStyles would work too, but it changes the call shape across many generated-looking lines for no extra gain. Keeping Convert.ToSingle and only adding the provider leaves the null handling exactly as it is: the "as string" cast can still yield null, and Convert.ToSingle(null, provider) still returns 0. I also need to rewrite the comment, because it currently describes current-culture parsing and would be false afterwards.

On edge cases, invariant culture accepts a leading sign and exponent notation, and its group separator is a comma. A data cell that someone typed with a comma decimal would now misparse. However, the data is expected to use dots, and the other loaders make the same assumption. Empty strings still throw a FormatException as before, and I am not changing that behaviour here.

The same pattern runs through the other table loaders. A second ratio table fills temp.m_Ratio. Tab_ResultRatioFromStar has a single m_Ratio. Another loader fills m_BOSSPro and m_ElitePro. One more fills m_Multiplier and m_Pro. Each needs the same provider and the same import, and its comment updated where one exists. Beyond those, I still need to look through the remaining table classes for any ToSingle or ToDouble call without a provider, so no float column is left culture-dependent.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and load a row whose ratio cells hold "1.5" and "0.25". It should then assert that m_Ratio gets exactly 1.5f and 0.25f. It should repeat this under en-US to confirm the results are identical. A case with a null cell would confirm that it still loads as 0.